The settings-parsing code in the log file reader uses a vague temporary name, `number1`, for the value read from each "Label: number" line, even though no `number2` exists. The name is repeated across the limit, density, viscosity, threshold, flow-range, meter-factor and frequency-output branches, and it makes a long chain of similar branches harder to read and review. I want the temporary to have a plain, meaningful name in all of these branches. Parsing, unit conversion and every assigned parameter must behave exactly as they do now.

The reader walks the log text line by line inside one long if/else-if chain keyed on label text such as "Lower Limit:", "Upper Limit:", "Density:", "Dynamic Viscosity:", "Low Cut Threshold:", "Meter Factor:" and "Frequency Output:". Several branches also check the current `section`, for example "GASRange", "VOSRange" or "VFlow". Most of these branches do the same three things. They call `GetNumber(sString)` and hold the result in a local called `number1`. If `isNeedUnitConvert` is set, they pass it through `UnitConverter.Switch` with `parameters.Unit` and a measurement type. Then they assign it to a field on `parameters`. The "Frequency Output:" branch skips conversion and stores `Convert.ToInt32` of the number in `FreqOutSelect`.

The trouble is the name. `number1` suggests a sibling `number2`, and no branch has one. A reader scanning the chain has to confirm that each `number1` is a fresh local and not shared state. I want a name that just says "the parsed value on this line", so I'm choosing `value`. It reads naturally with `GetNumber`, and it fits every branch regardless of unit.

I'm deliberately not pulling the repeated get, convert and assign pattern out into a helper, even though the repetition invites it. Doing that would touch the flow of the whole chain, change where conversion happens, and make the review about behavior instead of naming. The VFlow lower-limit branch also calls `GetUnit(sString)` and sets `FreqOutUnit` between reading and storing the number, and "Frequency Output:" uses a different conversion, so a helper would need exceptions anyway. I'm keeping this to a rename. Each branch keeps its own `GetNumber` call and the same target field, and each converting branch keeps its own `EMeasurementTypes` argument and the same `parameters.Unit` input. The unit-string handling and its comment in the VFlow branch stay as they are, apart from the variable name.

The edge cases are about C# scoping, not runtime behavior. Each renamed local lives in its own braced branch, so reusing `value` across branches is legal. I still need to check that the enclosing method doesn't already declare a `value` in an outer scope, because a nested local with that name would not compile. I also need to confirm the code isn't inside a property setter, where `value` is the implicit parameter. It is probably an ordinary method, and the compiler will flag either conflict right away. The stray trailing space after the `GetNumber` call in the Density branch is harmless, and I'll leave it alone.

Nothing else should need to change. The locals are private to their blocks, so no callers, fields or other files refer to them. Other branches in the chain that I'm not touching, such as the FRange limits and Sample Rate, may use their own temporaries. Those can stay as they are for now, or get the same treatment later for consistency.

For testing, the point is that behavior must not move. Existing parsing tests should pass unchanged. If there is no coverage, a useful test feeds sample lines for each affected label and section, both with `isNeedUnitConvert` on and off. It should assert the resulting `GasVelocityLowLimit`, `GasVelocityHighLimit`, `VosLowLimit`, `VosHighLimit`, `Density`, `Viscosity`, `Threshold`, `FreqOutLowValue`, `FreqOutUnit`, `FreqOutHighValue`, `MeterFactor` and `FreqOutSelect` values. That pins down that the rename left every assignment and conversion intact.